The potential-loss-of-certificate checker needs to build again against the current plugin and common libraries. Its logging calls, its star-contactor check and several of its using directives point at names that have moved or been renamed alongside the wider move to the Cyravex plugin API. Once it compiles, it must behave exactly as before: same timing log, same regex-failure log, and star contactors without an initial order number still exempt from invalidation. The file should also stop importing namespaces it no longer uses, so that later moves don't break it again.

The checker's validation method logs its elapsed time through CPDLogger.Debug. The MLFB regex match logs failures through CPDLogger.Error. Both pass the named argument sendToBackend: true. The star-contactor exemption compares the device's "FeederRole" property against nameof(Device3RTFeeder.StarContactor). The file also imports the Dalrilin_3RA5x, Dalrilin_3RA6x, Dalrilin_3RK and ManualAccessories interface namespaces, the ArticleTypeChecks namespace and the Feeder_3RA61Base namespace.

The cause is that the libraries underneath have shifted. The sibling files in this same effort already use the Cyravex.Plugin.Product.LoadFeeder types for feeder concepts. Those files also drop imports that no longer resolve or are unused. The logger's flag is probably now called writeToTrace, and Device3RTFeeder is probably the only reason the 3RA61 feeder import was here.

For the role check, I want to use Cyravex.Plugin.Product.LoadFeeder.FeederRole.StarContactor rather than find where Device3RTFeeder went and re-import it. FeederRole is the plugin-level concept that "FeederRole" names, and it keeps this validator off device-specific feeder classes. nameof gives only the member identifier, so the string is still "StarContactor" and the comparison is unchanged at runtime, assuming FeederRole actually has that member. I'll fully qualify it instead of adding a using for Cyravex.Plugin.Product.LoadFeeder, so it can't clash with any same-named types in the Siemens LoadFeeder namespace this file already imports.

Once the role reference is gone, the 3RA5x/3RA6x/3RK, ManualAccessories, ArticleTypeChecks and Feeder_3RA61Base imports should be unused, and I'll drop them. I still need to confirm the compiler agrees nothing else here depends on them.

Renaming the logger argument should keep the meaning, but I should check what writeToTrace actually does, in case it differs from the old flag.

A test should check that a star contactor with a null initial MLFB is still treated as not invalidated. It should also check that one with an initial MLFB still goes through the normal 12-character rule. That pins down that the nameof string stayed the same.